Several XML profile helpers misbehave. An item written under a category or item name that contains a space, such as "Last Login"/"Last User", cannot be read back by that name. Replacing the values of a category the file already holds can corrupt the category or the ones after it. Looking up the third data row by its Id fails. All of these should round-trip correctly.

The stored element names and values appear to go through StringEncode, but XmlFileUpdate compares the raw spCategory and spItem, so names with spaces probably never match. I'll encode both up front, as the readers presumably do. In XmlFileUpdateArray, the level-2 branch always writes the opening and closing tags of the category being replaced, and bpCategory is never cleared at its end element. The replacement block probably writes its own wrapper, which would duplicate the tags. The still-true flag would then also suppress level-3 content in every later category. The fix is to skip both tags while inside the target category and reset the flag on close. XmlQueryRowNumber and XmlQueryRowId read the Id text raw, while XmlDataRowProcess hands back the decoded "3". So the Id text should be decoded before Convert.ToInt32 and before the comparison.

The tests need to pin a write-then-read under "Last Login"/"Last User". They should check that XmlFileUpdateArray on "Login" yields exactly {"a","b"}, that Login2 is "b", and that Backup's server value stays "bak", which proves later categories survive. They should also check that the row number and the row id for Id 3 both resolve to 3, next to the existing row 1 and row 2 checks.